Two UI tests, StartJobTests and ExcelJobTests, each contain the same reflection code to answer Mono's file dialog: typing a path and pressing its open/save button. Any change to how the dialog is driven has to be made twice. Only the dialog type differs between them, so the tests should share one helper.

Today the Answer lambda in StartJobTests reads the private "owner" field off the form the watchdog hands it. It casts that to OpenFileDialog and returns False if the cast fails. It then reaches into FileDialog's private "fileNameComboBox" and "openSaveButton" fields to set the text and click. ExcelJobTests does the same for SaveFileDialog, after first handling its options form. The two copies differ only in the dialog type and the path, so I'll move them into ProgramFixture as a generic function taking the dialog type and the path string.

Keeping the "False when d is not such a dialog" result matters. ExcelJobTests falls through to it after its options branch, and returning False lets the watchdog move on to other forms. The constraint T As FileDialog keeps the field lookup on GetType(FileDialog) valid. The existing tests opening an album and saving to Excel should still pass unchanged, since behaviour is identical.